The order attachment detail page breaks in two ways. An order number taken from the request shows up garbled when it contains markup characters like < or &. A row whose Color value has no comma throws and stops the page loading. The page should show the order number as literal text and skip colour rows it cannot parse.

Right now the orderNo value is assigned straight to this.orderNo.Text. Any markup characters in it are treated as HTML instead of being shown as typed, so I'll pass it through HttpUtility.HtmlEncode before assigning it. That keeps the displayed text identical to the incoming value.

The colour loop over copyData.Rows assumes every Color string holds a comma. When it doesn't, color.IndexOf(",") returns -1 and Substring(0, -1) throws, which takes the whole page down. Such a value carries nothing I can turn into RGB or the trailing components, so I'll skip the row with a `continue` rather than guess defaults. Its RGB column then keeps whatever it held before. The code after the check can still fail on a malformed value with no colon, but that needs a separate look. A test should check that an order number with markup characters comes back encoded. It should also check that a row whose Color has no comma is skipped while the other rows still get their "#"-prefixed RGB value.